When an interval subtype is saved or deleted and two or more other subtypes still share the same interval category, the check for whether the category is still in use probably fails. It should simply detect any remaining reference and keep the category, without errors.

DeleteCategoryIfNotReferenced runs after the save or delete and looks for another IntervalSubType with the same IntervalTypeId. If it finds none, it removes the IntervalType entry from the entity cache and deletes the category. The lookup uses LoadSingleOrNull, which probably expects at most one match and likely throws when several subtypes still point at the category. Several sharing subtypes is an ordinary case. The method only needs to know whether any reference exists, not which one it is.

I'll load the matching subtypes and take the first one or null. That keeps the null check and the rest of the method as they are. I'm passing `include` because that is the form the surrounding code's Load calls seem to use. I still need to confirm that `include` is in scope here and means what I expect. Tests should cover three cases. With no remaining subtypes, the category and its cache entry go away. With one remaining, the category stays. With two or more remaining, the category stays and no exception is raised.